Several doc comments in the desktop probe and fullscreen tracker code are written in Chinese, while other comments in the same file (for example inside Update) are already in English. Contributors who do not read Chinese cannot follow what PondDesktopDiagnosis, PondFullscreenTracker, Contains, Update and Covers are meant to do. These comments should be in English and keep exactly the same meaning, so the whole file reads in one language and stays maintainable.

The file mixes languages. The summaries on PondDesktopDiagnosis and PondFullscreenTracker, and the comments on Contains, Update and Covers, are in Chinese. The inline comment inside Update, about building a fresh map that drops windows missing from the sample set, is already English. Because this is a documentation-only fix, I translate each Chinese comment faithfully and leave the code alone. The diagnosis class answers a single question: why the desktop has not yet taken the window. The tracker remembers fullscreen windows and keeps them after focus moves away. Contains matches only the remembered window, so another window that happens to reuse the same Handle does not count. Update decides again which windows are fullscreen. It admits only a window that has the focus and really fills its monitor, and keeps ones already remembered. Covers asks whether a rectangle covers the whole monitor, with an 8 px allowance per edge.

I keep the facts exactly as stated, including the 8 px figure and the handle-plus-owner idea behind Contains. I don't restate behaviour that the comments never claimed. Where a translation runs long, I wrap it across lines in the existing block style instead of shortening it, so no detail is lost. No code, signatures or logic change, so no test behaviour moves. I only need to confirm the file still compiles and that no Chinese text remains in these comments.